The scene builders in the Scenes test harness have no way to fill in a component's inspector fields when those fields are private and marked [SerializeField]. As a result, the menu and store scenes can't be wired up the way the editor would wire them. The new menu and store tests need those references to hold real objects, so scene setup should support setting such fields by name.

The Scenes class builds scene objects in code, for example Audio creates the music object and the twelve effect channels. A component whose inspector fields are private [SerializeField] members can't be assigned from here with a plain field access. The new MenuTests and StoreTests drive panels, heroes and buttons, so the components behind them probably rely on such fields. I'll add a small reflection helper that takes a target, a field name and a value. One alternative is to make those fields public. That would change game code just to suit the tests, so I'd rather not.

The helper walks the type chain from the target's own type up through BaseType. At each level it looks for a declared instance field, public or non-public. Looking only at declared fields per level matters because a private field on a base class isn't returned when you query the derived type. If no level has the field, it throws an ArgumentException that names the field and the type, so a misspelt name fails loudly and doesn't silently leave a reference null. The scene builders that need this still have to call it. A test should pin down that a private inherited field gets set.